Two problems on the kill record screen. On the victories ("Kill") tab, clicking a record's ship icon a second time reopens the item tooltip instead of closing it, while the defeats tab behaves correctly. Separately, when a new kill record arrives for the tab being viewed, the screen often fails to refresh. Repeat clicks should close the tooltip on both tabs, and new records on the visible tab should show up reliably.

In OnItemIconButtonClick, the repeat-click check always passes the winner's ship id to IsTheSameItem. On the "Kill" tab the tooltip shows the loser's ship, so the ids match there only when the winner's and loser's ship ids are equal. The code falls through to the open path and the tooltip reappears. I'll pick the ship id from base.m_currMode: the loser's m_shipId when the mode is "Kill", and the winner's otherwise. That way the comparison uses the same ship the tooltip displays. A cleaner option is to remember the ship id the tooltip was last opened with, but the tooltip task already tracks its item. Mirroring the tab-to-ship rule keeps the change small. I'll rewrite the summary comment so it no longer describes the mismatch.

In OnKillRecordInfoNtf, the record's tab is derived by comparing the winner's game user id with the player's. The pipeline is restarted only when that tab is current and IsNeedUpdate(1) is true. The intended condition is the reverse: refresh when mask 1 is clear. Mask 1 probably means an update is already pending, and that pending work will pick up the record anyway. I'll negate the check and correct the comment from "set" to "clear". What the mask bit means elsewhere in the pipeline context still needs a look.

Tests should cover the following. On each tab, a second click on the same record closes the tooltip, and a click on a different record switches to it. A notification for the current tab with mask 1 clear restarts the pipeline. A notification with mask 1 set does not. A notification for the other tab does nothing.